Creating a new simulation with no events leaves the Main page's standard flowchart incomplete: parts of the scaffold, such as the PLAN, DECIDE and ASSIGN shapes, their arrows, or the SimSeed declare, can go missing. A new simulation should always start with the full Main flowchart intact.

CreateNewSimulation clears systemCreated so that shapes placed while the new file is built are not deleted for lacking a declare. It also relies on Application_DocumentChanged to initialize the new simulation. But dlg.CreateFile() triggers DocumentChanged partway through, when the new file gets its Category, and that sets systemCreated again. Shapes dropped after that point are then probably checked against a declareList that is not yet complete, and some of the Main scaffold gets removed. So relying on DocumentChanged here is the cause.

I will detach the DocumentChanged handler just before CreateFile and reattach it right after. ShapeAdded still fills declareList while the file is built. systemCreated is already set after the If block, so a cancelled dialog is covered too. A guard flag inside the handler would also work, but it adds more state to track. The handler has to be reattached on the normal path. I also need to check whether CreateFile can throw, because that would leave the handler detached. A test should create a simulation named "Empty" with no events or resources, then assert the first page is "Main" and that the key flowchart shapes, arrows and the SimSeed declare are present.